A resource status query reports rseActual for any resource that is neither uploading nor downloading. That includes a resource a recipient has never fetched. Callers can't tell a locally complete resource from one that exists only on the service, so status checks before download are misleading.

Today GetStatus checks UploadState first and DownloadState second. When both are NONE it falls through to rseActual. An idle resource is therefore reported as actual whether or not its content ever arrived locally. For a recipient who has received a link but not downloaded it, that is wrong, because the data still sits on the service. The resource already has ProcessedRate, which I can use to tell the two cases apart. At 1 or above, the resource was fully sent or downloaded and counts as actual. Below that, it is rseStored.

I keep the branch ordering and the precedence of upload over download unchanged, and I document the at-rest rule in the summary. Comparing with >= rather than equality tolerates a rate that overshoots 1. A test should have bob query status right after alice uploads and get rseStored, then download and get rseActual. Other callers that treat rseActual as "idle" probably need a look.